The data backup tool no longer matches the database type names used by the rest of the system. The shared database type list now names its entries MSSQL, LOCALDB and MSSQL_2012, but the backup form still refers to the old SQL Express 2005/2014 names. Because of this the tool probably no longer builds, and it cannot recognise the type text stored in the registry. The tool should accept the current names, pick the matching instance, database and backup folders for each, and default to the local database setup as before.

The constructor of frmDBBackupMain starts with a default database type string and a default document path. It then reads settings and compares the upper-cased type text against the names of enm_DBType members. There are three explicit branches. The first is the server setup, with instance EVDEREL_BODY and database EVDEREL_DB. The second is the local setup, with EVDEREL_BODY(LOCAL) and EVDEREL_DB_LOCAL. The third is another server setup using the same names as the first. A final block handles any other value with the local instance and database names. Each branch sets m_UCOM.gnu_SYS_DatabaseType and builds sDB_Path and sDB_Backup_Path from the document path and the database name.

Every one of those comparisons and assignments uses MSSQL_EXPRESS2005, MSSQL_EXPRESS2005_LOCAL or MSSQL_EXPRESS2014. The shared enum probably now has MSSQL, LOCALDB and MSSQL_2012 in their place. If so, this file fails to compile. It would also fail to recognise registry text written with the new names. The fix is a direct rename, done consistently. MSSQL_EXPRESS2005 becomes MSSQL, MSSQL_EXPRESS2005_LOCAL becomes LOCALDB, and MSSQL_EXPRESS2014 becomes MSSQL_2012. This covers both the string comparisons and the gnu_SYS_DatabaseType assignments, plus the initial sDatabaseType default and the assignment in the fallback block.

I am keeping the mapping as a rename and not reshaping the logic. One alternative would be to parse the registry text with Enum.TryParse and drive a single switch. That would change how unknown or mixed-case text behaves, and this task is only about following the new names. The comparisons stay on ToString(). The instance names, database names and folder layout per branch stay exactly as they are, so existing backup folders keep lining up.

The comment above the comparisons warns that the registry text is upper-cased before comparing. That means only enum names written entirely in upper case can match. MSSQL, LOCALDB and MSSQL_2012 are all upper case, so the ToUpper comparison still works, and lower-case registry entries still match. There is a behavioural edge to consider. A machine whose registry still holds an old name such as MSSQL_EXPRESS2005 no longer matches any explicit branch. It would land in the fallback block, which probably is the final else, and get the local instance and database. For an old local install that is harmless. For an old server install it would silently point backups at the local database. That case needs a look at whatever writes the registry value, and probably a migration or a note for such installs.

Beyond this file, I still need to confirm the enum definition really carries exactly these three new names. I also need to check that nothing else in the backup project refers to the old ones. Other code that reads gnu_SYS_DatabaseType may switch on these values, so it has to use the same names as well.

A test should feed each of the three type strings, in both upper and lower case, into the setup logic. It should check that gnu_SYS_DatabaseType, gsu_DATABASE_INSTANCE_NAME, gsu_DATABASE_DATABASE_NAME and the backup path come out as expected for each company type. It should also pin down that an unrecognised string, including an old name, yields LOCALDB with the local instance and database names. Finally, it should confirm that the untouched default produces the same local setup.